The resource-update path in LoginManager has local variable names that are misspelled or say nothing useful. Examples are loadStar, fileSteam and fileSteamTemp. This makes the version-download and file-writing code harder to read and review. Anyone reading it has to work out which stream writes the new-resource list and which one writes the version file. The same kind of sloppy naming shows up in the Lua loading code. The locals should be renamed so their names are spelled correctly and say what they hold. Behaviour must not change at all: same files, same order, same bytes.

LoadVersion downloads version.bytes and finds where the local version and the base version sit in the list. It then sets a starting index, loadStar, to one past whichever match applies. If it falls back to the base version, it first deletes Config.ResPath. From that index up to end it collects entries into needLoadList. It opens Config.ResPath + "newResList" in append mode as fileSteam. Each extracted file name is appended to that stream, and the file itself is written through a separate inner FileStream named fileStream. The version-saving method writes version plus Config.BaseVersion to Config.DataPath + "version" through fileSteamTemp.

The trouble is only readability. "loadStar" is a typo for loadStart. "fileSteam" is one letter away from the inner "fileStream", and that is a real trap when both are in scope in the same loop: a careless edit could write the resource list entry into the extracted file, or the other way round. So I'm naming by purpose, not just fixing the spelling. Correcting the typo to fileStream is not an option anyway, because that would collide with the inner declaration. The outer stream becomes newResListStream, matching the file it appends to. fileSteamTemp becomes versionStream, since it writes the version file and nothing about it is temporary.

A pure rename means every use has to move with its declaration. For loadStart that is the two assignments and the loop initializer. For newResListStream it is the Write inside the loop and the Close after it. For versionStream it is the Write and the Close. I'm leaving the using declaration on the outer stream as it is, along with the explicit Close and the early yield break paths. Changing disposal is a separate concern. The Lua loader gets the same kind of treatment: luaFunciton becomes luaFunction, branch/branch2 become begin/end, and start becomes range.

For verification, compiling catches any missed reference. A run of the update flow should produce an identical newResList, identical extracted files and an identical version file compared with before. That includes the fallback case where ResPath is deleted and rebuilt.